Several explorer behaviours have no tests: starting with no current workspace, a library settings file that cannot be written, an invalid hole increment typed into the hole dialog, and exporting a hole when no project has any holes. Each of these shows modal prompts or error messages, and a regression would go unnoticed. Tests elsewhere (view-data options, live readings, first-run startup) also need to answer modal dialogs. Today the way to drive those dialogs lives privately in the explorer tests. Each of these paths should be pinned by a test, using one shared way of answering dialogs.

In the explorer test class, `Answering` runs an action while an `Application.Idle` handler answers each modal form in turn. It finds the form through `Waiting`, which reads the current `MWFThread`'s context to get the form whose modal loop is running. It records each form's message, or its title if it is not a message box. Any form beyond the supplied answers is cancelled, and the test then fails with "unanswered". `Fill` types into a selection dialog's text box and presses Select. All three are private to this class, so the tests for options, live readings and startup cannot use them. Those tests need the same answering. Copying the Mono-specific reflection into each class would be fragile, so I want one copy.

I'll move `Waiting`, `Answering` and `Fill` into the shared test helper class in the `Tests` namespace, next to `IsMessageBox`, `Press` and `Call`. `Answering` and `Fill` become `internal static`. That class then needs `System.Collections.Generic` and `Xunit` for the list and the assertion. `Menu` keeps calling `Answering` by its plain name, the same way the old code already called `IsMessageBox` and `Press`. I still need to check that it resolves to the shared copy. Keeping the behaviour identical matters: the "a form beyond the answers is cancelled" rule and the final assertion are what make a missing answer fail loudly instead of hanging.

Next come the new explorer cases. For startup, I clear the manager's `_currentWorkspace` through reflection and open the explorer, answering the workspace chooser with "WS". Then `CurrentWorkspaceConfig` should be the same object as `_ws`, and the second top node should read "Workspace: WS".

For the library case, I reuse the restart test's end state. I delete the `.prblib` file and put a directory at that path, so a save has to fail. I rename the library through Edit Settings, press OK on the message and Cancel on the still-open dialog. The second message seen should start with "Configuration Error: ". This pins two things: the user is told, and the dialog does not close or report success.

In the hole test, inside the feet branch, I set `_increment` to "two" and press Save. Three things should then hold: the pane's `errorMessageLabel` is visible, the hole's `InitialDepth` is not yet 10, and the form is not disposed. I record that as a flag, put the increment back to "2", and let the rest of the flow save as before. The existing end-state check on the saved hole (10.0 depth, 2.0 increment) stays, so the refusal must not leave half-applied values behind. The check on `InitialDepth` is what catches a partial commit.

For export, I add a project with no holes and invoke `menuFileExportHole_Click` on the form. It should show "No Holes found!!" and then "No Hole for export was selected.", each answered with OK, and nothing more. If it showed a third form, the helper would cancel it and fail. That is the "ends" part of the test.

Edge cases to keep in mind: `Waiting` returns null when there is no modal context, and the idle handler skips forms that are not visible or already have a result. Without that, a form still closing could be answered twice. The library case depends on file deletion followed by directory creation at the same path, which should work in the temp folder. If any of these tests fails, the product code probably needs a matching fix, and I'll look there rather than loosen the assertions.